The tax service client's party record, which carries the passport-or-TIN identifier and the TIN-not-required flag, has no way to hold a status value. Any status the service sends for that party is lost on read, and callers cannot supply one. It should be readable and settable like the other fields.

Today this class exposes the Passport/TIN choice, driven by ItemElementName, and the tinNotRequired flag with its Specified companion, but nothing for a status. XmlSerializer ignores unknown elements, so a status in the payload quietly disappears instead of failing. I add a private statusField and a public Status string property, written in the same field-plus-accessor style as the rest of the class. A string needs no Specified partner, because a null value already means the element is absent.

I keep it a plain string rather than reusing the Status class with Code, Message and Value in the Native namespace. That type serves as a response-status body, while here the party probably has a simple text value. I still need to check whether the class's members use explicit Order. If they do, the new property needs one too. A test should deserialize a party with a status element and assert the value. It should also check that serializing with a null status emits no element, and that the existing choice and flag still round-trip.